The EuroNCAP test's start and stop conditions are written against trigger-condition values and a settings namespace that the current shared libraries no longer offer, so this part of the plugin no longer builds against them. I want the stop condition, and the start conditions of the three scenario variants, to behave as intended with what the libraries now provide. A run should start once the ego speed reaches the minimum start speed with time-to-collision in range. It should stop when speed, speed difference or range drops to zero. Until this is fixed the EuroNCAP plugin cannot be built or shipped alongside the updated libraries.

Today the stop condition is an OrCondition over three TestConditions: the VBOX Speed channel, "sv-tg1-SpeedDiff" in kmh, and "SourceTargetRange" in m. Each uses TriggerCondition.Falling with a threshold of 0. The start conditions of the three scenario properties combine TTC checks across three possible TTC units with a Speed condition using TriggerCondition.Rising at MySettings.MinimumStartSpeed. The third scenario also arms on TTC with Falling at StartT2C and requires TTC to be greater than 0. There is also a using directive for PluginBase.Settings.RangeItems, and nothing in this file uses it.

The cause is that the trigger vocabulary has moved on. The edge-style Falling and Rising names are what this file relies on, and they no longer fit the TestConditions library I am building against. The other EuroNCAP files in the same change have the same kind of drift: dashboard modes and parameter unit types are being brought up to date. So this is a migration, not a change in behaviour I am after. The RangeItems import belongs to another generation of the settings API. I will comment it out with a note saying so, which keeps the history visible and stops it breaking the build.

Choosing replacements is the part that needs care. For the falling cases I use ValueLessThanOrEqualAndDecreasing with the same threshold. It keeps both halves of what "falling to X" means: the value is at or below the threshold, and it is going down. That way the stop condition, and the TTC arming in the third scenario, still key off movement toward the threshold and not a static level. A plain LessThanOrEqual was the obvious alternative. But a TTC that is already under StartT2C while rising, or a range sitting at zero, would then satisfy the condition, and that is not the intent.

For the speed start condition I use GreaterThanOrEqual against MinimumStartSpeed, a pure level check. I am fine with dropping the edge requirement here. It sits inside an AND with TTC conditions that already supply the timing. A rising-edge requirement also has a known weakness: if the vehicle is already above the minimum speed when evaluation begins, the edge never happens and the run never starts. The comparison becomes inclusive, so a speed exactly at the minimum now counts. That is probably what users expect from a field named "minimum". I leave the threshold values, the channels, the units and the trailing true argument untouched.

Edge cases to keep in mind: with a threshold of 0, "less than or equal and decreasing" needs a decreasing sample at or below zero. How the library treats a channel that holds exactly at zero should be checked. The same goes for how the OrCondition behaves over TTC channels whose units are absent in a given log. I also still need to look at the remaining EuroNCAP sources, and any other plugin that names Falling or Rising, so that the whole solution compiles.

A test should pin down a few things. The start condition fires when speed equals MinimumStartSpeed and TTC is above StartT2C. It also fires when speed is already above the minimum at the first sample. The stop condition fires when any of speed, speed difference or range decreases to zero, and not when a value is at zero but increasing. In the third scenario, the run should arm only while TTC is decreasing through StartT2C and stays above 0.